This file's using directives name several namespaces that nothing in the file seems to use. That clutters the header, makes its dependencies look wider than they are, and brings in compile warnings. The directives should list only what the file needs, with no change in behaviour.

The file's header imports Telrotec.ViewModels.Main, Calnotec.ImageView, Telrotec.Data, Telrotec.Data.Reader, Telrotec.Data.Favorite, Telrotec.Serializer and Telrotec.Data.Post. Nothing in the body seems to reference them. They probably outlived earlier refactoring, and the other files in this sweep lose stale imports for the same reason. I will delete just those seven directives. Reading, Helpers, the Windows namespaces, Controls and the Calnotec.Common namespaces stay, along with the conditional Caliburn.Micro and advertising imports under the #if/#else. I won't reorder or regroup anything, so the edit stays small.

The main risk is a directive that only an extension method or a type inside one branch of the preprocessor conditional needs. So I have to build every configuration, including the one where the advertising branch is active. No behaviour changes, so no new unit test is needed. A clean build with no missing-type errors in each configuration is the check.